Across the service, manager and shared connection-string code, string values are passed through redundant Convert.ToString calls, and in places the call also wraps a whole concatenation. This clutters the code and hides intent. The goal is cleaner code where strings are used directly, with behaviour unchanged.

In the email processor startup, serverName and databaseName come from Substring on gatewayConnectionStrings[0], and Substring already returns a string. In the scheduler loop, RunApplication gets mp5App.Name and mp5Database.DatabaseName wrapped in Convert.ToString. These members are probably already strings, but I still need to check their declarations. If they are, Convert.ToString(string) only hands back its argument, so dropping it changes nothing. The one case to watch is a null value: Convert.ToString returns null for a null string, so removing the call preserves that too.

The same cleanup reaches the manager tree-view code, the connection-string parsers, and the importer's log lines. There, wrapping a concatenation in Convert.ToString adds nothing, because string concatenation already yields a string. I'm not changing the index arithmetic around startIndex2 and endIndex2. A test should confirm that the logged database and server names, and the arguments passed to RunApplication, stay the same for a sample connection string.